The device discovery code has two small inconsistencies. It turns each interface address into a string and parses it straight back before the loopback check. The discovery timer's default period is a bare 1000 instead of the class's shared default timeout. Both should be tidied so defaults stay in one place, without changing which adapters are used.

While enumerating interface addresses, the code first filters on IsIPAddress(address.Address.ToString()). It then calls IPAddress.Parse on that same string only to pass the result to IPAddress.IsLoopback. address.Address is already an IPAddress, so the round trip does nothing useful. I can pass it to IsLoopback directly. That keeps the loopback skip exactly as it is and leaves the IsIPAddress string filter alone, since that filter may be deciding which address families get through.

StartDiscoveryTimer hard-codes a default of 1000 while the class probably already has a DefaultTimeout. I want the timer to default to that value so the two cannot drift apart. An optional parameter needs a compile-time constant, so I still need to confirm that DefaultTimeout is a const and converts to double. I also need to check its value. If it is not 1000, every caller relying on the default gets a different period. A test should pin down that loopback addresses are still skipped and that the default timer period equals DefaultTimeout.